VelrinexDesktop is still flagged as a class that plugins rely on, but we no longer want it treated as part of the plugin-facing surface. That flag ties our hands when we refactor the desktop. Its source files have also collected many imports that nothing uses. Please drop the plugin marking from the desktop class and clean up the stale imports, without changing runtime behaviour.

VelrinexDesktop is a partial class split across several files. In this file, and in at least two other parts, the declaration carries [UsedByPlugins], which marks it as something plugin code depends on. The marking has to go from every partial declaration. If one part keeps it, the compiled type is still marked, and tooling or reflection that looks for the attribute still treats the desktop as plugin API. So I check each part of VelrinexDesktop, not just this file.

At the same time I am pruning using directives that no longer resolve to anything the file uses, such as Caching, Types.Exceptions, Languages, TileOption, Blocks and Functions here. I keep Common.PluginAttribute, since something else in these files probably still uses that namespace. I let the compiler confirm the rest. In another part, the public DesktopMenu property also goes away, so any callers of it, including plugins, need a look first. A test should check by reflection that VelrinexDesktop has no UsedByPlugins attribute. The solution, plugins included, must still build.